When something goes wrong in the main window, it fails quietly or gets stuck. If one pending local record is bad during a sync upload, for example a day-balance row with no input date, the status bar stays on the syncing text and no later upload ever runs. The offline/online indicator can be updated from off the UI thread. Some errors are swallowed with no message at all. Opening a cockpit bill whose module is missing from the navigation tree crashes on external-program nodes. After a failure the window should recover, report the error, and keep working.

The upload routine sets `_IsRuningUpload` to true, shows the "SynchroData" caption, and then does a long run of work with no protection. It pushes pending PosDayBalance rows to the server, pulls the server balance date back, and then walks the pending checks and sends those not already on the server through `ShopSales.Business2`. The flag is cleared and the "BeReady" caption restored only at the very end. Any exception on the way skips that reset. `Convert.ToDateTime` on a NULL `Input_Date` is one such exception, and so is a failing lookup against the server. The flag then stays true. The routine probably checks that flag before it starts, so every later upload would be silently refused and the status bar would stay on the syncing text.

I'll wrap the body in try/catch/finally and move the flag reset and the "BeReady" update into the finally block. Then they run whatever happens, including the existing `break` paths and the normal finish. I'll log the exception with `GenericObject.WriteTextLog` instead of showing a dialog. This is a background sync, the rest of the routine already reports through the text log, and a modal box on every timer tick would be worse than the bug. Catching inside the method, rather than relying on callers, matters because `_IsRuningUpload` is owned here. A test should add a local check plus a balance row with NULL `Input_Date` and call `Upload("")`. It should then see the ready caption come back and no sales on the server. After fixing the row, a second upload should send "M1".

`UpdateStatusBarOffLine` sets `barStaticOffline.Caption` directly, and it is probably reached from the offline check on a non-UI thread. I'll marshal it through `BeginInvoke` rather than `Invoke`. That way the checking thread never blocks on the UI thread, so a waiting UI cannot deadlock against it. The cost is that the caption now changes asynchronously even when called from the UI thread. The offline tests have to pump messages after calling `CheckOffline` before they read "离线" or "在线". `BeginInvoke` also needs the form's handle to exist, which should hold once the main form is shown, but that is worth a look.

Two handlers, one near the start of the file and one around showing `webBrowser`, catch `Exception` and do nothing. I'll have both show the error through `Torvoza.Eip.ExceptionManager.ShowMessage`, passing the message, "错误" as the title, and the full `ex.ToString()` as detail. These run from user actions, so a visible message is right, unlike the upload path.

The node lookup by type walks the navigation tree and casts each tagged node to `CreateObjectInfo`. It then calls `info.ObjectType.Equals(type)`. Nodes for external programs, such as those from OtherExeList.xml, probably carry a `CreateObjectInfo` with no `ObjectType`, so the call throws. This only shows up when the target module is missing from the tree and the search runs past those nodes. That happens when the server lacks the purchase-receipt type columns and the module is not built. I'll add a null guard. A test should drop ShopTin, add a "渠道采购收货" bill and an external program entry, then double-click that bill. The active MDI child should stay the cockpit, and the "QS0001" bill should still open `ShopReceiveForm`.

Last, the waiting-form loop calls `waitingForm.Refresh()` and then `Close()` without checking for null. If the form was never created, that throws inside the loop. I'll guard both calls so the thread just waits for the stop flag and exits through its existing finally block.